The demo program shows the mouse and its cursor sprite, but it never exercises the GUI drop-down menu, so there is nothing that shows a menu opening or reporting clicks. Running the demo should open a three-item menu at the pointer whenever the user right-clicks, and should print which item was clicked. That gives a quick visual and console check that menus work.

Right now the demo sets up the default mouse with a cursor sprite from the assets folder. It then counts updates against an optional seconds argument and calls Core.Exit when that count is reached. No GUI element is created, so the menu code never runs in this program. I will hook a second handler onto Core.OnUpdate that returns early unless Mouse.Default.RightClick() is true. When it is true, the handler builds a DropDownMenu from skin.png with three MenuItems labelled Open, Save and Quit, all sharing one Font made once outside the handler. I will set BorderHue and BackgroundHue so the menu stands out, and print a one-based item number by looking up the sender in menu.MenuItems.

I am assuming the menu places itself at the pointer and registers itself with the engine once it is constructed. I still need to confirm that, and also whether earlier menus close on their own or pile up with each right click. I put the handler ahead of the exit counter and leave that counter unchanged, so timed runs still end when they should. A test should check that a right click opens exactly one menu, and that clicking the second item prints "Menu item 2 clicked".